A where condition on a table-qualified column such as "c.is_permanent" does not work. The query parameter name is built from the column name, and the dot in it breaks the SQL. Callers who join or alias tables need qualified columns to filter correctly.

The WhereCondition constructor names its SQLiteParameter as "@where_" plus the column text plus DateTime.Now.Ticks. It sleeps 10 ms first so that conditions on the same column made one after another get different names. The column goes into the name verbatim. With "c.is_permanent" the name holds a dot, which is probably not a valid character in an SQLite parameter name. The statement then fails, or it binds the wrong name. I'll replace '.' with '_' only in the parameter name. The column in the SQL text stays qualified. Turning the naming into a counter would be a larger change than this needs. Because of the ticks, "c.x" and a literal "c_x" column still get separate names. Other odd characters, such as brackets or quotes, still need a look but are out of scope here.

For the test, I'll add a qualified "c.is_permanent" = 1 condition to the outer select of the existing IN-subquery test. The subquery already filters on an unqualified "is_permanent", so one statement then has both forms. The expected rows should stay the same, probably, since the outer filter repeats what the subquery restricts. That pins down that qualified columns bind and execute.